The polygon-clipping routine in the DrxUtils code that walks face boundary loops against a cell uses opaque local names, num3 and count1, for the vertex index and loop length. This logic is hard to follow: the index wraps past the end and walks backwards while a crossing run is open, and the same variable is reused later to splice the corrected run into the output point list. Please give these locals meaningful names so the wrap-around and splice logic reads clearly. Behaviour must stay exactly the same.

Right now the method declares num3 alongside cp and uses it in two places. In the loop over facePoints, num3 is the position of the current boundary vertex p1 in the loop el, and count1 holds el.Count. The while loop keeps going while bCorrect is set or num3 is still below count1. After each step num3 goes up by one. When bCorrect is set and bInside is true it then goes back by two, wrapping to count1 - 1 if it drops below zero. When bCorrect is set and it reaches count1, it wraps to 0. Later, num3 is reused as the counter of a for loop over points. When it equals aUintRestBeginEnd[0], the facePointsCorrect run is inserted forwards or backwards, and num3 then jumps to aUintRestBeginEnd[1] so the skipped points are left out.

The problem is purely one of readability. num3 and count1 say nothing about their role. The existing comments already have to explain what num3 means, and that is a sign the name isn't carrying its weight. I want pointIndex for the index and loopCount for el.Count. Both describe what the value is in every place it is used: a vertex position in the boundary loop first, then a position in points.

One alternative would be to split num3 into two separate variables, one for each phase. It is tempting, but the for loop assigns it at the start, so the two uses are already independent. Splitting would widen the change beyond a rename. I also want to keep the int declaration at the top next to cp so the structure stays the same. The int cast on aUintRestBeginEnd[1] and the comparison pointIndex == aUintRestBeginEnd[0], which compares an int with a uint, must stay as they are. Only the identifier changes.

Every occurrence has to be renamed, including the ones inside the comments. The comment about wrapping and walking backwards mentions num3 by name and would go stale otherwise. I'll check that neither pointIndex nor loopCount is already used somewhere in this method's scope, because a clash would change binding or fail to compile. p1, p2, begin, correct and i1 don't collide. Nothing outside the method can depend on these locals, so no other file needs to change.

Since behaviour is meant to be identical, a test should pin down the clipped output for representative cases. It should cover a boundary loop fully inside a cell, a run crossing the cell that wraps past the last vertex, a run that started inside and walks backwards, and entry and exit on the same cell edge, which exercises the reversed insertion. The resulting fPoints should match point for point before and after the rename.